When a meter ID is entered with stray leading or trailing spaces, the readout form treats it as a different meter from the last recorded one. It then asks whether the meter ID really differs and skips the plausibility check. Whitespace around the entered ID should not count as a difference.

Right now tbMeterID.Text is compared raw against par.PlausCheck.LastMeterID in two places. One is the confirmation that fires when the last ID is non-empty and differs from the input, which shows rsMeterIdDifferent via UIUtils.YesNoBox. The other is the condition that gates the plausibility check on tbValue. A value like "12345 " pasted or typed with a trailing space fails both equality tests. The user gets a spurious "different meter" prompt, and the range check is silently skipped. Trimming the textbox text in both comparisons fixes both symptoms consistently.

I trim only the input side. LastMeterID comes from stored data and is probably already clean, though that still needs a look. I leave the empty-string test on the raw text as it is, so an all-whitespace entry still counts as a different ID rather than as "no ID". Whether the stored meter ID should also be trimmed on save is a separate question to check elsewhere. A test should enter the last ID padded with spaces and confirm that no prompt appears and the plausibility check still runs.